The bounce-targeting code in the Ares targeting layer is hard to read because several locals carry numbered or placeholder names. In the chain-bounce loop, three pooled hash sets are held in scopes named hashSetScopeScope, hashSetScopeScope2 and hashSetScopeScope3. One of the sets is called secondaryTargetsHashSet2, yet it holds the sources of each bounce pass, not targets. Anyone reading the spread logic has to trace every use to work out which set is which. The locals should be renamed to say what they hold, with no change at all to targeting behaviour.

Today the bounce code takes three hash sets from GenericPools. It seeds spreadTargetsHashSet and secondaryTargetsHashSet2 with only the first entry of bounceTargets, then runs numBounces passes. Each pass walks every handle in secondaryTargetsHashSet2 as a source and calls TargetSelector.GetSpreadTargetHandles, which fills newTargets. The set is then cleared and refilled from newTargets, so duplicates found by several sources collapse. The set is therefore the current frontier of sources, but its name makes it look like a second copy of secondaryTargetsHashSet. The scope variables, hashSetScopeScope and its numbered twins, say nothing about which set they release.

I will rename the set to secondaryTargetSources. Each scope will be named after the set it owns: spreadTargetsScope, secondaryTargetsScope and secondaryTargetSourcesScope. The related files get the same kind of cleanup. In one, previousTarget2 becomes spreadSource. In another, r1 becomes segmentRange, which matches the name its sibling file already uses for the same formula. unitRootRotation2 becomes reversedUnitRootRotation, since it is the identity turned 180 degrees about up. foo becomes entitySize. I am keeping the existing comments, which already explain the seeding and the swap. I am also not restructuring the loop, for example into two swapped sets, because that would mix a behaviour risk into a pure rename.

The edge cases are all about keeping behaviour identical. Each "using var" still disposes the same set in the same order. Only the first bounce target is still added before the break. Every reference to the old name must be updated inside the loop, in the Clear and in the refill, or it will not compile. A test, if written, should pin the current results: for a fixed world with a known NumBounces, the chain should still visit the same targets in the same order, and lastTargetHandle should come out unchanged. The segment radii should also be unchanged.